The installer's worker classes fail when nobody subscribes to their progress event. Running the package download step directly, for example from a test or another caller without a UI, throws a null-reference error on the first progress report. A reinstall also fails when a packaged directory already exists in the install folder, so old template folders are never refreshed. The workers should run with or without a progress listener, and a repeat install should leave the install folder with the freshly packaged directories replacing the old ones.

This worker raises OnProgress directly at several points: before extracting to the garvidex_deploy temp folder, before copying, for each file copied, and for each directory moved. It never checks for subscribers, so a caller without a handler gets a NullReferenceException. The test that drove ServerInstaller worked around this by attaching an empty delegate. I'd rather fix the worker. I'll guard each call with a null check, the same pattern the SQL Server and J# workers are getting, and then that empty subscription in the test can go. Copying the delegate to a local would avoid a race, but these events are set up before the work starts, so the plain check matches the rest of the code.

The second problem is with directories. Directory.Move throws when the destination already exists. The loose-file loop already handles this case by deleting the target file before copying, but the directory loop has no matching step. So on a reinstall, the exception is caught and the old folder stays in place. Before the move, I'll check whether the target under FileLocations.CurrentDirectory exists and delete it recursively. That deletion sits inside the same try, so a locked folder is still caught by the existing catch and not left half-handled.

The test should call DownloadPackage without any subscriber, after writing "old" into Templates\Letter.txt. It should then assert the file contains the packaged "Letter template" text, which proves both that no exception is thrown and that the directory is replaced.